In the skill item flight coroutine, the parameter called target_pos actually holds the point the item flies from, and orign_pos holds where it lands and where the healing pulses happen. The names say the opposite of what the values mean. They should read start first, then destination, without changing where the item flies or where the effect applies.

Shoot_Item is declared with target_pos first and orign_pos second. The caller seen in the sibling chiken_meter skill passes the card's world position first and place_pos second. The loop runs besizer down from 1 toward 0 and blends (1 - besizer) * orign_pos with besizer * target_pos, so the item starts at the card and lands at the placed point. Skill_Action is then pulsed at orign_pos, which is the placed point. The behaviour is right, but the names are inverted. They also contradict the doc comment, which lists the flight start position first.

I'll swap the parameter names so the first is orign_pos and the second is target_pos. I'll write the blend as (1 - besizer) * target_pos plus besizer * orign_pos and pulse Skill_Action at target_pos. I'm renaming rather than reordering arguments at call sites because positional callers then keep working unchanged. Any caller using named arguments would break, so Skill_Coca's callers still need a look. Pig_meter, Fast_Nodell and chiken_meter share the same pattern and get the same rename. A test should pin down that the item begins at the first argument, ends at the second, and that pulses land at the second.